The tree view of connections cannot tell callers what is actually selected when the selection mixes groups and entries. Actions that work on the selection, such as the refactoring commands, need every selected node, or the focused one when nothing is selected, and the entries inside a selected group, optionally including its sub groups. Today a group node can carry the group's own entry instead of its path, so code that walks the tree may mistake a folder for an entry. Group nodes should always be recognisable as folders. Refreshing the list through the shared connection-source contract should also reach this view.

Right now, when `LoadGroup` builds a group node, it sets `node.Tag` to `FindGroupConnection(path) ?? (object)path`. So a folder that has a matching group entry carries a `Connection` in its tag, and one without carries the path string. `GetGroupPath` handles both cases: it returns the string if there is one, and otherwise returns `connection.Group` when the tag is a Connection of type `ConnectionType.Group`. Everything that reads tags therefore has to know about two shapes for a group node.

That becomes a real problem now that I want to collect the entries under a selected group. The natural walk is over `groupNode.Nodes`: if a child's tag is a Connection, it is an entry; otherwise it is a sub group, and I recurse if asked to. With the mixed tagging, a sub group that has a group entry would be counted as an entry. Its own children would then be skipped even in recursive mode. I could add a `ConnectionType.Group` check everywhere instead, but that spreads the special case further. It is cleaner to tag every group node with its path and look the group entry up by path only when someone actually needs it. `GetGroupPath` then reduces to `node.Tag as string`.

The group-entry property near the top of the class currently scans `this.connections` for a `ConnectionType.Group` entry whose `Group` equals the path, compared case-insensitively. I'll route it through `FindGroupConnection` with the path trimmed of `GroupSeparator`, so a leading or trailing separator in the stored group doesn't break the match. There is then one lookup instead of two slightly different ones. I still need to confirm that `FindGroupConnection` compares the way the old inline scan did, case-insensitively, so lookups that used to succeed keep working.

Next I'll add a `CurrentSelectedNodes` property that returns `treeList.Selection` as an array. When the selection is empty and a `FocusedNode` exists, it falls back to that single node, because a single click often focuses a node without selecting it. I'll also add `GetGroupConnections(groupNode, recursive)`. It returns an empty array for a null node and otherwise fills a list through a private static helper, `AddGroupConnections`. Both members also go on `ITreeConnectionSource`, so the forms and refactoring actions can work through the interface rather than the concrete frame. `RefreshConnectionList` becomes an override, which means the base connection view has to declare it virtual or abstract. I need to check that declaration and any other views that derive from that base.

Edge cases to keep in mind: an empty tree with no focused node should give an empty array, not null. A group with only sub groups and recursive set to false should give nothing. A deep hierarchy with recursive set to true should give every leaf entry exactly once. I also need to check callers that used to read a group Connection straight from a node's tag. They now get a string and must go through the path lookup.

Tests should cover the following. A group node's tag is always its path, even when a group entry exists for that path. `GetGroupConnections` with nested groups returns only direct entries when recursive is false and all descendant entries when it is true, with no group entries among them. `CurrentSelectedNodes` returns the focused node when the selection is empty. The group-entry property still finds the entry when the stored group has a stray separator at either end or differs only in case.